When an effect ends with a fade, it does not fade out. It snaps to invisible, fades back in, and then disappears. The effect can also be torn down by the update loop while the fade is still running. If an instance is destroyed before teardown, passing positions on to a follow-up effect throws. Chain effects have two more problems: the texture scroll jitters with frame rate instead of moving at a steady speed, and a missing material causes errors. Effects should fade out cleanly, finish their fade, hand off positions reliably, and scroll smoothly.

In the fade branch of IcEffectBase, each instance gets iTween.FadeFrom(trans.gameObject, 0, fadeTime), which starts at alpha 0 and animates back up to the current alpha. That is a fade-in, and it is the reverse of what the intent describes. FadeTo with a target of 0 animates from the current alpha down to 0, which is the fade-out we want. I also move mIsFading = true out of the loop so it is set before any instance is touched and once per fade. Inside the loop it was set only when the list had at least one entry, and only as a side effect of iteration.

The update path calls Clear() whenever forceDelete is set or IsAlive() returns false. Once a fade starts, IsAlive() probably still reports the effect as finished, so the next frame can clear it and cut the tween short. Guarding that check with !mIsFading leaves the teardown to Terminate when the tween completes. I still need to confirm that Terminate is actually reached at the end of the fade and that mIsFading is reset wherever the effect is reused. If it is not, a faded effect would never be cleared.

Terminate reads mEffectInstances[i].position for every entry when consequenceId > 0. If any instance has already been destroyed, for example by the fade or by other scene code, that throws. Skipping null entries is simpler than forbidding destruction beforehand, and the comment needs updating to match.

In IcEffectChain, mainTextureOffset is set from Time.deltaTime * scrollSpeed each frame. That value is a per-frame delta and is never accumulated, so the offset hovers near a small value that varies with frame time. Computing it from Time.time - mStartTime gives a steady scroll. This needs a start time recorded at Init; I have to make sure it is set there and that it counts from initialization like the duration clocks do. Both material writes get null guards so a chain without a material still updates its mesh. Tests should cover these points: alpha decreases over fadeTime; the effect survives until the fade ends; Terminate works with a destroyed instance; and the scroll offset grows linearly with elapsed time.